The caching code contains misspelled identifiers. The memcached-backed caches have a private helper named "GetContext" that actually builds the stored content, and the null cache's public singleton field is spelled "Intance". Fix both names so the code reads correctly. Callers must then use `NullCached<TInput, TOutput>.Instance`.

In this memcached cache class, a private helper takes a CachedValue and returns an empty string when `value.HasValue` is false, otherwise the serialized content. Both `CachedSet` (via `MC.CheckAndSet`) and `CachedAdd` (via `MC.Add`) call it under the name `GetContext`, which suggests a context object rather than the payload. The sibling cache class, the one that uses `Client` and documents the helper as returning a JSON string, has the same misnamed method. I am renaming it to `GetContent` in both places. It is private, so nothing outside each class is affected. Behaviour stays the same, including the CAS failure path that deletes the key.

The same cleanup covers `NullCached<TInput, TOutput>.Intance`, which becomes `Instance`. That field is public, so every reference has to move with it. The constructor that assigns `this.Cached` when there is no second-level cache is one such reference, and I still need to search the rest of the project for other uses. The compiler will catch any I miss. No new tests are needed, because no logic changes. A successful build is the real check.